The test suite still carries internal checklist labels such as J9 in test method names and class summaries. Those codes mean nothing to someone reading the tests now. Names and doc comments should describe only the behaviour being verified, so the tests read clearly without them.

The network test class summary begins with "Multiplayer (J9):". Its one fact shown here is named J9_ClientCopyOfTheMastersMimicTakesItsStateDisguiseAndVoice. The prefix adds nothing: the rest of the name already says the client copy takes the master's state, disguise and voice. I'll drop "(J9)" from the summary and the "J9_" prefix from the method name. The descriptive wording stays as it is, and the test body stays untouched.

The same cleanup applies to the mimic tests, whose summary lists J5, J6, J7 and J10 and whose methods carry matching prefixes. I'm doing those together so the naming stays consistent across the suite. I'm not changing any logic, so there is no new behaviour to pin down. The renamed tests just need to keep compiling and passing under xUnit, which finds them through [Fact] rather than by name. I should still grep for any other reference to the old names, such as test filters or docs, before finishing.